In the OSH-1 (2009) report, building the yes/no value for an approved OU property crashes when a yes/no property is answered "да": the value falls through to integer parsing and throws. The report should instead show "да" for such answers rather than failing.

The lambda that builds Osh1_2009_DtoOuProperty2 sets yesIfPpcPresent to "нет" when approved.OuData is "нет" for a YesOrNo property, among other conditions earlier in the branch. Everything else goes to the else branch, which treats OuData as a number and returns "да" if Int32.Parse gives a value above zero. The existing comment already admits that a YesOrNo property answered "да" reaches that line. "да" is not numeric, so Int32.Parse throws and the report cannot be built.

The smallest fix is to check for the literal "да" first and let the || short-circuit skip the parse. I do not check DataType here. Any property whose stored value is exactly "да" should read as yes, and the "нет" case is already handled above. Values that are neither "да" nor numeric, such as stray text or whitespace, will still throw, and I will update the comment to say so. Tests should pin down that "да" gives "да", that "0" and an empty value give "нет", and that "5" gives "да".